Saving a string longer than 255 characters silently cuts it to 255, so long text is lost when the file is written. Strings of any length should be saved in full. Strings up to 254 characters should keep today's byte layout so existing readers still handle them.

Today the writer's Write(String) override clamps the length to 255. It emits four header bytes with the length in the last one, then two bytes per character, low byte first. Anything past the 255th character is dropped without warning. The header byte can't hold more, but the format has a natural escape. I let 0xFF in that byte mean "a word length follows", and a word of 0xFFFF mean "a double word length follows". I chose this over switching to a fixed int length or raising the cap because short strings keep exactly the same bytes as before.

The edge cases are the boundaries. A length of exactly 255 now needs the extra word. Lengths from 0xFFFE up write the 0xFFFF word and then the int. I use the existing Write(ushort) and Write(int) overloads, which I expect to be little-endian like the character bytes. That still needs a check. The sibling writer with the same string logic gets the identical rule. The reading side probably also needs a look so it understands the escapes. Tests should round-trip lengths 254, 255, 256, 0xFFFD, 0xFFFE and something much larger, and check the exact header bytes at each boundary.